The equality check for LoggerType calls ToString() on Name, which is redundant when Name is a string. A null Name also throws inside the check instead of being treated as empty. It should compare names case-insensitively without the extra conversion, and handle null names cleanly.

In LoggerType's Equals, the code casts obj to LoggerType. It then calls this.Name.ToString() and rhs.Name.ToString() both for the IsNullOrEmpty guards and for the OrdinalIgnoreCase comparison. If Name is a string, ToString() adds nothing. It also defeats the null half of IsNullOrEmpty, because a null Name throws before the check runs. That exception goes to the surrounding catch, so the result depends on what the catch and the initial retval do, not on the guard. I want to use Name directly in both guards and call this.Name.Equals(rhs.Name, StringComparison.OrdinalIgnoreCase).

With that, null or empty names on either side skip the comparison, and retval keeps whatever value it had before. The type check and the catch stay as they are. GetHashCode probably deserves a look so it stays consistent with case-insensitive equality. Tests should cover names that differ only in case comparing equal, different names comparing unequal, and a null or empty Name on either side returning without an exception.